Test methods in the CDReporteTests class put the xUnit Fact attribute on the same line as the Sub declaration. Other test classes in the suite, including CDLocalTests, CDProyectoTests, CDRespuestaTests and ProjectImageDataTests, are being changed to put the attribute on its own line. These tests should match, so the suite reads consistently and formatters or reviewers see one convention. Test behaviour must not change.

In this class, every test is written with the attribute inline, as in "<Fact> Public Sub T1_QuestionsAndOptions()". The same goes for T2_ReportData and T2_CrossTableCountsEachPairOncePerHeader. The other test classes are moving to a form where the Fact attribute sits alone on the line above Public Sub. If I leave this file alone, the suite ends up with two styles for the same construct, and later edits will keep producing noisy formatting churn. The fix is purely about layout. VB treats an attribute on its own line directly before the member the same as an inline one, so no line-continuation character is needed. Test discovery and runtime behaviour do not change.

I am only splitting each attribute onto its own line. Method names, the RespuestaRig setup, the shared CDReporte instance T and all assertions stay exactly as they are. I am not reformatting the colon-joined statements inside the bodies, because the companion files keep those too. There may be other Fact methods further down this file that follow the same inline pattern. I should check the whole file and convert every one, not just the three near the top, so the class is uniform. No new test is needed. What matters is that the same set of tests is still discovered and still passes after the reformat.